When a record is saved to other database groups and the row does not exist in group 0, the code still queues an empty loaded entity with this row's values copied in. Group 0 should get no copy at all when its row is missing.

Inside the loop over database groups, a new Form is forced to dbGroupNumber and loaded by IdForm. Right now the condition requires both a failed LoadByPrimaryKey and a non-zero group before recreating the row. So in group 0, a missing row falls through to the other path, as the existing comment says: the empty loaded entity is still queued with this row's values copied in. That is an update against a row that isn't there, which is not what we want for group 0.

I'll make the missing-row branch depend only on the failed load, and inside it skip to the next group with continue when dbGroupNumber is 0. Non-zero groups keep recreating the copy under the same key. Rows that exist in any group, including group 0, still take the update path, so only group 0 with a missing row changes. I also need to update the comment to match. A test should pin down that nothing is queued for group 0 when its row is absent, that a missing row in a non-zero group is still inserted, and that an existing row in group 0 is still updated.